The settings screen for mobile and gamepad controls is hard to read and maintain. In the mobile block, the four values read from PlayerPrefs are held in locals called value1 to value4. A reader has to trace each one back to its key to know whether it is touch sensitivity, turn sensitivity, steering mode or throttle side. In the gamepad block, the arrow size is called edit, which sits right beside editText but has nothing to do with it. I want these locals to say what they hold, with no change at all to how the menu looks or behaves.

The mobile settings block reads four preferences and draws a slider for each through GrafikLichtregler. The touch and gyro sensitivities are stored as factors defaulting to 1 and shown as percentages. Each slider is offset by 50, and the result is written back divided by 100, but only when the rounded slider value differs from what was read. GyroTouchMode and TouchSide are ints defaulting to 1, and they pick both a label and a picture. Right now these four readings sit in value1, value2, value3 and value4 next to a shared float called value. So every comparison of the form "value != valueN" needs a glance back to find out which preference it guards. That is the whole problem: the logic is correct but opaque.

The fix is to name each local after the PlayerPrefs key it mirrors: touchSensitivity, gyroSensitivity, gyroTouchMode and touchSide. Matching the key names is better than describing the UI label. The "Turn Sensitivity" slider is backed by GyroSensitivity and "Motor Handling" by TouchSide, and the key is what someone debugging stored settings will search for. I keep value as the shared slider result. Giving it a separate name per slider would add churn without making anything clearer, because each use sits directly next to the local it is compared against.

In the gamepad drawing routine, the arrow size local is computed as 32*ratio and called edit. It is used only as the width and height of the arrow textures pfeilLinks, pfeilRechts, pfeilOben and pfeilUnten, and as the upward offset for the fire-button arrows. Meanwhile editText in the same routine carries the action description. Naming the size pfeil ties it to the textures it sizes and removes the false link to editText. I considered a generic name like arrowSize. I chose pfeil because it matches the existing texture fields, and consistency inside this class matters more than the language of the word. The dot local stays as it is.

This is a pure rename, so the main risk is a missed occurrence or a collision. I need to replace every use in each scope, including the first argument to GrafikLichtregler, the label string built from ToString, and the inequality checks. For the arrow size, that means every DrawTexture rectangle in the switch cases, including the frame.y-pfeil offsets for the left and right fire buttons. MainMenu is partial, so I still need to check the other parts for a field named pfeil, touchSide or one of the other new names. A local with the same name would compile but silently shadow that field. I also want to confirm that nothing else in the routine still refers to edit after the rename.

Types and semantics must stay exactly as they are. The sensitivities remain floats multiplied by 100. The mode and side remain ints compared against a float value and cast back with (int) on write. The "greater than zero" tests that choose turn/touch and right/left are unchanged. The arithmetic, rectangle coordinates, keys and defaults are untouched.

Because nothing observable should change, the useful check is a regression test rather than a new behaviour test. It should confirm that a stored sensitivity of 1.2 still shows as 120% at slider position 70. It should confirm that PlayerPrefs is written only when the slider moves. And it should confirm that GyroTouchMode and TouchSide still snap to 0 or 1 and choose the same textures. A clean compile plus opening the controls screen and the gamepad layout, with the arrows in the same places, should be enough.